Updating the history database to the program's own version leaves the stored version behind. The program's version is higher than its last update script, and the versions in between have no scripts because the shipped schema (PP_DB.sql) already holds everything the code needs. Those versions never get recorded, so the database never reports the program's version. After an update it should record that version.

Aktualizuj walks `_aktualizacje` for the versions above wersjaBazy up to the target. For each one it runs that version's scripts, plus an INSERT into WERSJA, as one batch through `baza.UruchomNonQuery`. A version is written to WERSJA only when it has an entry in `_aktualizacje`. `_wersjaDocelowa` is set above the last scripted version, so the highest version ever recorded is the last scripted one. GetWersjeBazy then never equals WERSJA_DB, and the program keeps treating the database as out of date. I don't want to add empty script entries for each version just to get them recorded. The cleaner fix is to record the target version on its own after the loop. The condition is that `_wersjaDocelowa` is above wersjaBazy and has no key in `_aktualizacje`.

That condition covers the edge cases. If the target does have a script, the loop has already recorded it, so it is not inserted twice. If the database is already at or above the target, nothing is written. Versions strictly between the last script and the target are not recorded one by one; only the target is. I'll move the INSERT into a small helper so the loop and this new step build the command the same way. A test against a fresh database built from PP_DB.sql should check three things: it starts at 205, it reaches WERSJA_DB after AktualizujBaze, and WERSJA holds exactly 205, 206 and WERSJA_DB.